The PPS form for ISO 14443A calls several helper methods that hand back results through parameters: the PPSS, PPS0 and PPS1 converters, the transmit-frame builder, PollingCmd, the reply parser and the reverse PPSS-to-CID conversion. Its call sites pass those parameters as out. The helper classes are moving to pass these parameters by reference, and this form has to follow or the project will not build. What is wanted is that the form compiles against the new signatures and otherwise behaves exactly as it does now: the same PPS bytes, the same frame sent, and the same log and response text.

Today the send routine works out three bytes. PPSS comes from the CID combo box, PPS0 from the Transmit PPS1 checkbox, and PPS1 from the DSI and DRI combo boxes, with each combo index cast straight to its enum. TYPESTD_A_PPS_CONVTX then packs the three bytes into SndLen, SndBuf and SndRealLen. PollingCmd fills RcvLen, RcvBuf and RcvRealLen. When RcvBuf[0] is 0x01, TYPESTD_A_PPS_CONVRX_OK pulls out a byte, and the PPSS-to-CID overload of ASTFUNC_CONV_PPSS turns PPSS back into a CID for the log. Every one of these result parameters is passed with out.

The need comes from the helper classes. Their parameters are probably being declared ref instead of out, in the ISO14443A class and, judging by the other forms being edited in step, the ISO14443B one too. C# requires the modifier at a call site to match the declaration exactly, so every out here has to become ref. I am not changing any conversion logic. Keeping out would mean the library stays as it is, and that choice is being made elsewhere. Wrapping the calls in adapters would add code that does nothing useful. Changing the keyword in place is the smallest edit that compiles.

The main catch with ref is definite assignment. Each variable has to hold a value before the call, not only after it. Var is already initialised to 0 and myvar to CID.ID0, so the parse step is covered. PPSS, PPS0, PPS1, the Snd* and Rcv* variables are declared higher up in the method, and I still need to check that each one gets a starting value. For the buffers, that means either an allocated array or at least null, depending on whether the helpers write into the array or replace it. A second, quieter point: out forced the callee to assign on every path, and ref does not. If PollingCmd leaves RcvBuf alone on a failure, the caller keeps whatever it started with. The reply parse only happens on code 1, so I expect this to be harmless, but the starting values should be ones that do no harm if they are read.

Other places have to change too. Every other form that calls these helpers needs the same edit: the Mifare combo form with ConvertHexStr2ByteArray and ConvertHexStr2Byte, the ISO14443B ATTRIB form with the ASTFUNC_CONV_Param converters, and the rest. The ISO15693 forms, including the new Set Password form, should be written against the ref signatures from the start. A full build is the real check, because any call site I miss fails to compile.

A test should pin down that nothing visible changes. For a given CID, Transmit PPS1 setting and DSI/DRI pair, the three PPS bytes and the packed frame should be the same as before. A 0x01 reply should still log "PPSS> " with two uppercase hex digits, followed by the CID name. Return codes 1, 0, -1, -2 and -3 should each still add one log line, and any other code should add none.